Asking for a level's base XP or maximum XP before the XP level table has loaded throws instead of returning a sensible value. The code comments already promise that unknown levels, including those queried before the table loads, yield 0. Callers, probably UI or early startup code, need that promise kept.

Right now LevelBaseXP calls _XPLevels.ContainsKey(Level) directly. The comment above it says unknown levels, including any before the level table has loaded, return 0. But if _XPLevels is still null at that point, the ContainsKey call itself throws a null reference exception. The max-XP method has the same problem with Level+1, and its fallback is LevelBaseXP(Level), so both need fixing together.

I could create an empty dictionary up front. Guarding for null at the two lookup sites is smaller, though, and doesn't depend on how or where the table gets assigned, which I'd still need to check. So I'm adding a null check before each ContainsKey. LevelBaseXP then returns 0, and the max method falls back to LevelBaseXP, which also returns 0. Tests should check that both methods return 0 with a null table. They should also check that known levels, the top level, and unknown levels behave the same as before once the table is loaded.